When the player picks up a flight, second flight, or gold mini-game while hanging on a rope, the pickup is held until the rope ends. But when that held effect finally starts, it always starts as the bonus-time mini-game, whatever was picked up. The player should get the mini-game they actually collected, with its own duration, once the current effect ends. Also, starting one of these mini-games normally should not leave an older held pickup waiting to fire later.

Today `BonusTime`, `Flight`, `Flight2` and `Gold` each check whether the player's move type is Rope. If it is, they store the duration in `bonusTimeLose` and return. Later, the method that replays held effects sees `bonusTimeLose > 0` and always calls `BonusTime(bonusTimeLose)`. So a flight or gold taken on a rope comes back as bonus time. Only `BonusTime` resets `bonusTimeLose` to -1 when it actually runs. The other three leave it as it is, so a stale held value can fire again after a normal flight or gold start.

My fix is to remember which mini-game was deferred, next to the duration. I'll add an `Action<float>` field. Each of the four methods sets it to itself in the rope branch. The replay path then calls that delegate with the stored duration. I could store an enum and switch on it, like `playerSkillLose` does for skills. But all four entry points already share the same float signature, so a delegate is shorter and keeps each one calling itself. I also add `bonusTimeLose = -1` to `Flight`, `Flight2` and `Gold` after the rope check, the same as `BonusTime` does. Replaying the effect then clears the pending state, and a direct start wipes any older held pickup. Only the latest rope pickup is kept, since each one overwrites both fields. The delegate is only read while `bonusTimeLose > 0`, and it is always set when that happens, so it can't be null there.

A test should put the player on a rope, call `Flight`, and check that no mini-game starts. Then it should move back to Run, trigger another effect such as `SpeedUp`, let some frames pass, and check that the mini-game is active with move type Flight, not bonus time.